Exporting a scene image into a folder that already holds a file of the same name silently overwrites that file. Users lose earlier exports or unrelated files without warning. The export should refuse instead, returning the same kind of failure result it already gives when the destination is the source's own folder, and never replace an existing file.

Today FileSceneExport builds the target path from the destination folder and the source's file name. The only clash it refuses is when SamePath says the target is the source itself. Any other existing file of that name falls through to File.Create, which truncates it, so the copy replaces it. The comments even describe this as the intended behaviour. I want that clash handled the same way as the same-path case: return the early SceneExportResult before any file is opened, and reword the comment to match.

A File.Exists check on its own leaves a window where a file can appear between the check and the open. So I also switch the open to FileMode.CreateNew, which throws rather than truncating. In that late case an IOException propagates, probably unhandled here, which still beats silent data loss. Tests should cover three things: an existing file in the destination is refused and its bytes are untouched, the same-path case is still refused, and a fresh destination copies normally. Any other place that relied on the overwrite behaviour needs a look.